Every installation environment looks up the current user's identity as soon as it is built, even when the caller supplies its own value. That lookup should only happen when the identity is actually needed and nobody provided one.

Today `CurrentUser` has a property initializer that calls `CurrentUserSid()`. Field initializers run before any object initializer, so the lookup runs for every instance. An `init` assignment only overwrites the result afterwards. The doc comment on `CurrentUserSid` claims the opposite, that it is skipped when an initializer sets `CurrentUser`, and that is wrong. Tests and other callers that build an environment with their own SID still pay for the real lookup and depend on whatever it does in that context.

I'll give the property a private backing field `_currentUser`. The getter does `??=` with `CurrentUserSid()`, and `init` writes the field directly. The lookup then happens at most on the first read and never when a value was supplied. I'll also correct the comment. I'm not making the eager default conditional some other way, because an initializer can't know whether the object initializer will assign.

There are two edge cases. First, if `CurrentUserSid()` returns null, `??=` repeats the lookup on every read. Second, an initializer that explicitly passes null also falls through to the lookup. I should check whether any caller passes null on purpose.

A test should construct the environment with an explicit `CurrentUser` and confirm that value comes back unchanged.